The browse-position code in the DA server no longer matches how the hierarchy model exposes node kinds. It still uses a stand-alone node-type enum and a using directive for a Utils namespace, while the project now gives the node kind as a type that belongs to the hierarchy node class. The project should build cleanly against that model, with no stray using directives. Moving down, up and to a named branch must keep working exactly as before.

Three operations in this file check whether a hierarchy node is a branch. Moving down looks up the node at _browsePosition with FindNodeByHierarchyName. Moving to a fully qualified name uses FindNodeByFullyQualifiedName. Moving up looks up the current position and then takes node.Parent. In all three the test is "node != null && node.Type == HierarchyNodeType.Branch", and HierarchyNodeType probably comes in through the MELSALIO.SCADA.OPC.DaServer.Utils using. The model now nests the kind inside HierarchyNode as NodeType, so those references point at a type this file should no longer use. I will compare against HierarchyNode.NodeType.Branch in each spot and drop the Utils using. I'll still check that nothing else in the file needs that namespace. A local alias or a using-static would also make it compile, but it would hide where the enum now lives, so qualifying it is clearer.

The null check and everything around it stay the same. The cast to BranchNode, the child-branch lookup, and setting _browsePosition to node.HierarchyName with Prop1 set to S_OK on success all keep working as they do today. The other changed files in the same pass only lose unused usings for ServerConfiguration and Controllers, which changes no behaviour. Tests should pin three things. Moving down into a child branch succeeds. Moving to a fully qualified name accepts a branch but not a leaf. Moving up from a nested branch reaches its parent, and from the top level reaches the root. Each result and the final browse position should match what the code gives now.